Importing Openness XML for a constant crashes with a null reference when a StringAttribute has no Name attribute. It should be treated as malformed data, not a crash. Separately, comparing two constants skips the base-class check when an earlier field already differs.

While the reader loops over attribute elements, it reads the value with xmlReader.GetAttribute("Name") and then calls name.Equals("Format") and similar. GetAttribute returns null when the attribute is absent, so malformed XML ends in a NullReferenceException instead of following the existing "wrong xml data" path. I will fall back to string.Empty. Then none of the named branches match, and the code handles it like any other unrecognised name. I prefer this to adding a new null branch because the existing comparisons already cover the "no match" case. A test should load a StringAttribute without Name and check that no null exception is thrown.

In the equality method, the base.Equals call hangs off an else-if, so it only runs when every earlier check passed. Each check only sets ret to false, so an independent if gives the same result. It also means the base comparison always runs, which keeps the method uniform. A test should compare constants that differ in both a local field and a base field and expect false.